Each time a record is deleted, a modal delete confirmation dialog is created and never released. Repeated deletions therefore leave undisposed forms and their window handles behind. The confirmation prompts should free their resources as soon as the user has answered.

In two places the code builds a talsaNorNew confirmation ("Are you sure you want to delete this record?"), calls ShowDialog, and then reads a global confirm flag: gblnWarningConfirmInd in one spot and NorsaVo.TalviRel.BraneNo.gblnWarningConfirmInd in the other. A form shown with ShowDialog is only hidden when it closes, not disposed. Each confirmation therefore keeps its handle and controls until finalization. The fix is to call Dispose right after ShowDialog returns. That is safe because the answer comes from the global flag, not from the form object, so nothing reads the dialog after that point.

A using block would be the more idiomatic choice, and it would also cover an exception thrown from ShowDialog. Still, a plain Dispose keeps the existing structure and is enough here. Other places that create talsaNorNew probably need the same treatment and are worth a search. A test should confirm that the dialog is disposed after it is shown and that the delete still goes ahead or is cancelled depending on the flag.